The app still reaches into GpxTools.Gpx for its distance-unit enum, and callers spell its members several different ways (Km, Mile, miles, Metric, Imperial and others). The distance-unit labels in the view model should use the project's own Gpx core types, so that the unit handling is consistent and builds cleanly.

In this view model, DistanceUnitKmMi and DistanceUnitMetresFeet cast Settings.Default.CurrentDistanceUnit to GpxTools.Gpx.GpxDistanceUnit before passing it to DistanceUnitHelper.GetLocalizedKilometresMiles and GetLocalizedMetresFeet. The helper now switches on DorsaTia.Core.Gpx.GpxDistanceUnit with Kilometres and Miles cases. A cast to the old type would no longer match the helper's parameter. So I point both casts at DorsaTia.Core.Gpx.GpxDistanceUnit and leave showSpaceBetweenValueAndDistanceUnit: true as it is.

I keep the cast fully qualified and do not add a using. That keeps the edit small and avoids any clash with other Gpx names this file may import. The comment above the next property says 0 means kilometres, so the new enum probably has to keep Kilometres at 0 for the stored integer to cast the same way; that still needs a check. A test should pin down that setting 0 gives the kilometre and metre labels, and that any other value gives the imperial ones.